Several command classes have their own copies of the same code. Each one sets a floor's tile settings and shown state in its own way, and each one parses floats from command JSON with a separate invariant-culture call. The copies can drift apart over time. There is also an unused Room-based constructor on the room copy command. The goal is one shared path for each job, with the same behaviour as today.

In this file the per-floor restore sets BlockSize, BlockOffset, Height and BlockAngle on the Floor, then sets StateShow only when it differs. CmdFloorParam's private Apply does the same work after it looks up the floor by id and before it rebuilds the room. I'll move that body into a static helper on CmdFloorParam that takes the Floor directly and does not rebuild the room. Apply will then look up the floor, call the helper, and rebuild as before, and this file will call the same helper. A shared helper suits this better than a virtual method, because the callers have no common base, only the same floor.

For "h" and "ang" I'll use a shared strict float parser. It must still throw on bad text and use the invariant culture, so it should not use the lenient TryParse path, which gives 0. I'm also dropping the CmdRoomCopyParam(Room, Room) overload, but I still need to check callers across the project. Tests should check that a floor gets the same values through both paths, and that "1.5" parses the same way under a comma-decimal culture.